Every desktop test that needs a running application repeats the same setup: start the bootstrapper, switch the data context to in-memory, run the check, then delete the local config file. The copies are drifting apart, and the FIAS helper even bootstraps twice. I want one shared, disposable way to start the app for tests so each test states only what it checks.

Right now OnFreshStart builds a Bootstrapper and runs it. It resolves IConfigurationServiceBase, casts it to ConfigurationServiceBase and sets Bootstrapper.DataContextSetting to "InMemory". It then calls the check in a try/finally that deletes the config file. The permissions test, the data tests, the external polling test and the core pricing test copy this same sequence. FiasProgram is clumsier: it runs one bootstrapper to write settings and later delete the config file, then runs a second one for the container. It also frees a TCP port by hand.

I'll add one disposable test program. It starts the app with the in-memory data context plus any extra key/value settings, exposes Container, and deletes the config file on dispose. Each helper then becomes a using block, and FiasProgram passes its port settings through it. Its port lookup moves to a shared FreePort helper.

Whether the in-memory setting still takes effect must be kept as it is. In the old code it was written after Run, so a check that the Container resolves an IDataContext is worth having. Disposal must still delete the config file when a check throws.